The symbol editor's preview misbehaves in three ways. A symbol whose picture file path is relative fails to load, because building the image from a relative path throws. A symbol taken from an embedded picture draws at a badly wrong size. After picking a new picture file, the preview keeps showing the old embedded image. I want relative picture paths to work, embedded pictures to preview at their real pixel size, and a newly chosen file to show up right away.

Today the view model builds its `BitmapImage` from `new Uri(_pictureFile)` in two places: the property that returns the picture and the preview rendering. The `Uri` constructor throws on a relative string. So any stored or typed relative path breaks the preview even though `File.Exists(_pictureFile)` has just passed, because that check resolves relative paths against the current directory. The library symbol classes' `GetBitmapImage` methods have the same `new Uri(ImageFileName)` pattern, with comments saying the path must be absolute. I'll resolve the path with `Path.GetFullPath` in all of those places rather than require absolute paths from callers. That matches how `File.Exists` already interprets the path, so the check and the load agree. `GetFullPath` depends on the current working directory, so a test should pin that a relative path resolves against it.

When a picture comes from a `picture` object, `_symbolSize` takes the larger of `Width` and `Height`. Those dimensions are in HIMETRIC (0.01 mm), not pixels. That makes the `RenderTargetBitmap`, sized `_symbolSize + 4` at 96 DPI, far too large. I'll convert with the factor 96 / 2540 so the size is in pixels at 96 DPI.

Finally, the preview uses `_symbolImage ?? new BitmapImage(...)`, so a stored image always wins. The existing comment even admits that picking a new file does nothing while `_symbolImage` is set. In the file-pick handler I'll clear `_symbolImage` before assigning `PictureFile`, because the setter triggers the redraw. I'll also update that comment. Tests should cover a relative path loading, the HIMETRIC-to-pixel size, and a new file replacing an embedded image in the preview.